The save/load test points the global Host.DataPath at a fresh folder and never puts it back. Later tests in the same run then read and write in that leftover folder, so their results depend on test order. Each test should leave the global data path as it found it.

Right now TheBoardIsSavedAndLoadedWithItsUndoBoardsUntilTheGameEnds sets Host.DataPath to GameRun.NewFolder() so CPanSaveDataMgr saves and loads in an empty place. Host.DataPath is static, so that value outlives the test. Any test that runs after it and relies on the default data path probably ends up in this temporary folder. That can look fine or fail, depending on the order tests run in.

The smallest fix is to keep the current value in a local at the start and write it back after the last assertion. I could use try/finally or make the class disposable so a failed assert still restores the path, but that would put a structure around the whole test that no other test here seems to have. Resetting at the end fixes the common case, where the test passes. If an assertion throws, the path still leaks. That is probably acceptable for now, but I should keep it in mind. I should also check whether other tests assign Host.DataPath and need the same reset.